Finishing a battle should not send a score to the Google Play leaderboard unless the player has signed in. Today every result seems to trigger a sign-in attempt and a score report, even for players who never chose Google Play. The tests should cover both cases.

`LeaderBoard.Report` currently calls `Social.localUser.Authenticate` and reports the score whenever that succeeds. In the test platform, that probably means a player who never touched the Google Play button still gets authenticated and posts scores. I am changing `Report` to check `Social.localUser.authenticated` and skip the report otherwise. I am not trying to authenticate from there, because signing in should stay the player's own choice in settings.

In the tests, the battle that ends on Result without signing in should now also assert that `PlayGamesPlatform.Leaderboards` is empty. The test that expects coins, top score and leaderboard submission can no longer start through `Play.StartBattle`. It has to begin from `Game.TutorialDone` and sign in first: open `buttonSetting`, click `buttonGPS`, go back, then press `startButton`. On a fresh save there is probably no cloud data, so signing in should complete right away without the ForceLoginPopup choice. That path still needs a look alongside the `SaveToCloud` changes.